In the Minnesota estimated tax screens, a payment value containing special characters is stored in an escaped form once it is saved. The payment summary list then shows that escaped text instead of what the user typed. It should show the original text, matching the edit form.

The summary loop builds each list view row from three things. The first is mn_est_paymentID, which Edit and Delete rely on. The second is the month, day and year joined together. The third is payment_elrevan, read straight from the table with ToString. The edit form is changing in two ways. It will write payment_elrevan through BraneNo.AddOrRemoveSplChar with "TOXML", and it will read the value back with "TOORIGINAL". Once that happens, the stored value is in escaped form, and this summary would display it raw. The same read and write pairing is going into the M1CAT property type, the PR additional income type and the federal change amount, along with their summary lists. This list needs to match.

I'll decode only at display time, using "TOORIGINAL" on payment_elrevan. The ID and date columns stay as they are. Storing the value unescaped is not an option, because the save path now escapes on purpose. Rows saved before the encoding was introduced hold plain text. I probably expect decoding to leave those unchanged, but that is worth checking.

A test should save a payment containing a special character and confirm two things. The summary column shows exactly what was typed. Reopening the record in Edit shows the same value.